The StateChanged event accessors update the handler delegate field with an unsynchronized read-combine-write. If two threads add or remove handlers at the same time, one update can overwrite the other, and a handler is silently lost or left attached. Concurrent subscription and unsubscription need to update the handler chain reliably.

Right now the add accessor reads m_OnStateChangedHandler, passes it to Delegate.Combine, and writes the result back. Remove does the same with Delegate.Remove. Nothing prevents two threads from reading the same old value, so the second write drops the first thread's change. The once-only Subscribe call is already guarded by Interlocked.CompareExchange on m_isSubscribed, but that guard does nothing for the delegate field. The simplest fix is to wrap each field assignment in lock (this). The same pattern is being applied to the sibling interop wrappers, so they stay consistent. I keep the CompareExchange outside the lock and leave the Subscribe logic as it is. I considered a CompareExchange retry loop on the delegate field, but a short lock is easier to read and matches the other files.

Edge cases: the combine still happens before the subscribe check, so the handler exists when Subscribe runs. Removing the last handler does not reset m_isSubscribed. A test should hammer add and remove from many threads and then assert that the invocation list contains exactly the expected handlers.